The obsolete MEP curve relation helpers in RevitCommon (IsCollinearTo, IsCoplanarParallelTo, IsCoplanarUnparallelTo, IsLCoplanar, IsTCoplanar, IsCrossedBy) still show up as extension methods on MEPCurve. They compete with the MepCurveRelationUtils methods they forward to. Code that writes something like pipeA.IsCollinearTo(pipeB) can end up on the deprecated path or hit an ambiguous-call error, depending on which namespaces are imported. I want instance-style calls to resolve only to the maintained implementation. Old code that calls the deprecated helpers by class name must keep compiling and keep behaving the same until the migration is done.

Each of these six methods is public static, marked NoInlining and Obsolete("迁移"), and takes its first MEPCurve parameter with the this modifier. The body only forwards to the same-named method on MepCurveRelationUtils, passing x, y, the out normal where there is one, outerTolerance, which defaults to 0d, and st, which defaults to SizeType.Outside. The one naming quirk is IsCoplanarUnparallelTo, which forwards to IsCoplanarUnparallel without the trailing To. That mapping is intended and stays.

Because these are extension methods, they take part in extension method lookup for any MEPCurve receiver in a file that imports RevitCommon. If MepCurveRelationUtils also exposes these names as extensions, which is probably the case since it is the migration target, an instance-style call sees two equally good candidates. The compiler then reports an ambiguity. In files where only one namespace is in scope, the call quietly binds to the obsolete wrapper, so the migration never actually takes effect. The Obsolete attribute only gives a warning and does nothing to steer the binding. Other files are being adjusted to the unified SizeType names Outside, Inside and Insulation, and CreateVerticalViewModel gains a SizeType alias. That suggests a broad cleanup where ambiguous references are being removed, and these extension collisions are part of that.

I could delete the wrappers outright, but any caller that names the wrapper class explicitly would stop compiling, and the Obsolete marker exists to allow a gradual move. I could also rename the wrappers, but that breaks the same explicit callers for no gain. Dropping only the this modifier is the smallest change that fixes the problem. The methods stay public, static and obsolete, with the same signature, defaults and out parameters. They just stop being offered as extensions, so x.IsCollinearTo(y) can only reach the maintained implementation, while ClassName.IsCollinearTo(x, y) keeps working with its deprecation warning.

The risk is on the caller side. Any instance-style call that currently binds to one of these wrappers will, after this change, either bind to a MepCurveRelationUtils extension, if that class's namespace is imported and the method is an extension there, or fail to compile. I need to build the solution and check every failing site. For each one, I either add the right using or rewrite it to call MepCurveRelationUtils directly. Named-argument calls also need a look, since the parameter is called normal in some methods and nml in others, and they must match what the target declares. The file has other members in the gaps between these methods. If any of them is also an obsolete extension forwarding the same way, it probably needs the same treatment.

Runtime behaviour does not change. The bodies still pass through the same arguments, including the out normal, and the defaults stay at 0d and SizeType.Outside, so results are identical for any given pair of curves. Null receivers deserve one thought. Before, a null x reached the forwarded call through extension syntax, and now it can only come in as an explicit argument. Either way the null goes to MepCurveRelationUtils unchanged.

For tests, the main check is at compile time. A file that imports both RevitCommon and the namespace of MepCurveRelationUtils should compile a call like a.IsCrossedBy(b, out var n) without an ambiguity error and bind to MepCurveRelationUtils. At runtime, for a few pipe pairs (collinear, parallel coplanar, L-shaped, T-shaped and crossing), each obsolete wrapper called explicitly should return the same boolean and out normal as the utility method. That includes checking that IsCoplanarUnparallelTo matches IsCoplanarUnparallel.